The makeup scene manager still uses the old Tallenor-prefixed framework types: scene IDs, makeup categories, renderer IDs, the object pool, the main controller, the paint-end signal and the tween-scale button. The rest of the project is moving to the Coco-prefixed names, so this file no longer fits the code around it and may not compile. It also imports StrangeIoC command and mediation namespaces that it doesn't seem to use. I want the file to use the current names throughout, without those imports, and to behave exactly as it does now in game.

Right now this scene manager is tied to the old Tallenor prefix throughout. The serialized next-scene field is a TallenorSceneID. The injected paint-end signal is a TallenorMakeupPaintEndSignal. PlayStart checks and clears the first-enter flag with TallenorSceneID.Makeup, and the press handler tests the UI collider through TallenorMainController.UICamera. The drag-start, drag-end and animation switches branch on TallenorMakeupCategory values. Clean gets the head and eyelash renderers through TallenorRoleRendererID, and ResetTexture asks TallenorObjectPool whether the texture is pooled and destroys it through the same pool. The other managers in this set are moving to Coco names: the makeup gesture manager, the dressup manager and the nail manager. This file has to follow or it stops fitting the types it works with.

The fix is a straight rename of every type reference, with no change to logic. The switch in PlayCharacterAnimation should keep its groupings exactly. Eyebrow, eyecolor, lipgloss, lipstick, cheek, painting and grease share one branch. Eyelash has its own branch, and eyeline and eyeshadow go through the close flag. The same grouping applies on the end side. The Painting check in the drag-start handler must keep the index-below-4 split intact. I could also tidy the names or clean up the logic while I'm here, but the other files only swap type names and drop an unused import, and a mechanical rename is much easier to review. So I'm leaving member names alone. That includes the tallenorMakePaintEndSignal property, which keeps its name even though its type changes. Injection goes by type, so the property name doesn't matter to the container.

I also want to drop the strange.extensions.command.impl and strange.extensions.mediation.impl using directives, which look unused here. The class still relies on [Inject] and on its base class, so I need to confirm those resolve through ZenmeNia or another remaining using. If they were only reachable through one of these two namespaces, removing the imports would break the build. The dressup manager loses an unused import in the same way, which fits the intent.

Serialized fields need a closer look. m_NextScene is an enum field, and Unity stores enum fields by their underlying value. The scene assets keep the right target only if CocoSceneID keeps the same numeric values as before. m_Vbutton is a component reference, so whether prefabs and scenes keep their link depends on how the renamed button script's asset identity was kept. That probably needs a check in the editor rather than trusting the compiler.

Beyond this file, every call site that passes categories into this manager has to use the new enum. That covers OnItemEndDrag, PlayCharacterAnimation and the category overload of PlayGuide. m_Controller.PlayPosGuide also has to accept the new category type, and so does the recordStateModel API that takes scene IDs. The pool, main controller and renderer-ID types must exist under their new names with the same members: IsInPool, DestroyFromPool, UICamera, Head and Eyelash. I still need to look for any remaining Tallenor references in the project.

For verification, the project should compile with no Tallenor type references left. In play, the first visit to the makeup scene should still log the tutorial step once and clear the flag. Dragging eyeline or eyeshadow items should close the eyes and reopen them once on drag end. Eyelash should still freeze and restore auto-switching. Painting items at index 4 or above should still use the partial face-to-camera turn. Clean should still reset the head and eyelash textures. The next-scene field in the makeup scene should still point to the same scene.